When the tab rebuilds its tree model and hands the list view a new ItemsSource, auto-width columns keep the widths measured for the old rows. New content gets truncated, or wide columns stay stretched. Auto-sized columns should fit the new rows after every rebuild.

Right now OnItemsSourceChanged calls the base implementation and then, when both the old and new sources are non-null, carries the old default view's sort over to the new one. It does nothing about column widths. A GridViewColumn whose Width is NaN (auto) is measured to its content once and then keeps that ActualWidth, so rebuilt rows with longer or shorter text are shown at the stale width.

The usual WPF trick is to force a remeasure. For each column in _columns whose Width is NaN, I set Width to the current ActualWidth and then back to NaN. The temporary value makes the change register, and NaN makes the column autosize again. Columns the user or code gave a fixed width stay as they are. I do this whether or not either source is null, so clearing or first assigning the source also resizes. A test should check that a column widens after an ItemsSource with longer text arrives, and that a fixed-width column keeps its width.